Several test methods in this test class start with a "JobNN_" prefix: Job10_, Job11_ and Job12_. The prefix says nothing about the behaviour being checked. It clutters test names in runner output and is not used by the other tests in the class. Each affected test should be named only for the behaviour it verifies, so the suite reads as one set of behaviour descriptions. The tests themselves and what they assert should stay exactly as they are.

Four [Fact] methods carry the numeric prefix. Two are Job10_ tests covering a designed top being worn, saved and worn again when dress up reopens, and a mannequin being dressed with its outfit saved. One is a Job11_ test about a look bought with coins. One is a Job12_ test about advice asked from dress up sending the outfit picture to the server. The rest of each name already describes the scenario in full, so the prefix only tags the tests with some unclear grouping. It adds noise to test listings and to any filter written by name.

The fix is to drop the prefix and keep the descriptive remainder as it is. I considered moving the grouping into a trait attribute or a comment. Nothing in the lines I'm touching relies on the grouping, though, and the comments above the Job10_ tests already explain the scenarios. The bodies stay as they are: the path constants, the QuestTests.Start() setup, the StatisticsCollector and UIThreadDispatcher initialisation. This is a rename only.

xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. The new names need to stay unique within the class. That probably holds, but I still need to check the rest of the file for a test that already uses one of the unprefixed names. Nothing else in the project should call test methods directly. A CI filter or script that selects tests by "Job10" and similar would need updating, and I still need to search the project for one. No new test is needed. After the rename, the same four tests should be discovered and pass under their new names.